The UI tests still sign in as a seed account with ID "admin" and password "admin". The test database's seed user is expected to be "user" with password "1111", so these logins fail. Every test that starts the program, or that logs back in as the seed user to restore state, breaks on that first step. The suite should log in as that seed account everywhere. Checks that look up rows recorded for the seed user, such as login history and daily reports, should look for that ID. Then the tests exercise the application again instead of failing at the login screen.

In this test class the seed user's ID lives in one constant, AdminId, set to "admin". Its password has no constant. The literal "admin" is passed to LogIn wherever a test signs back in. That happens in the permission/status test before each status change and in its Finally, in the password-change test's Finally, in the database-settings test's Finally, and in the help test after the login window is disposed. The daily-report test also has 'admin' written straight into its SQL (EMP_ID = 'admin') instead of using the constant. So the seed account's identity is spread over a constant, several password literals and one embedded SQL string.

Probably the seed data the test database is built from now uses "user" with password "1111". Nothing in the application logic calls for a change. The tests just have to name the account that actually exists. Changing the constant alone is not enough. The password literals and the hard-coded EMP_ID in the daily-report query would still point at the old account, and that query would return nothing even though the report was saved under the logged-in user.

I could add a password constant next to AdminId, or make the SQL use a parameter built from AdminId. That would stop this from being scattered next time. But the file already passes "1111" as a literal for the user each test creates, and the other test files write the seed credentials inline too. So I'll keep the current shape and swap the values in place. The name AdminId no longer reads quite right for an account called "user", but renaming it would touch every call site for no change in behaviour. I'll leave it.

The same account is named elsewhere and has to move together. In the shared App module, Main fills fmLogin's txtID and txtPassword, and its doc comments mention admin. StartTests checks TBL_EMP_HIS rows for EMP_ID "admin", tries a wrong password against "admin", and logs back in with admin/admin after the menu-permission check. If any of these keep the old ID, startup fails or a history query counts zero rows. I should also check the seed script, and any other tests that reference the old ID, so the whole suite agrees with the test database.

No new test is needed. The existing ones pin this down once they pass. Main must reach a visible fmMain with mnuSlipJob_Mech enabled. A successful login must leave a "로그인"/"성공" history row for the seed ID. A wrong password must record "실패" for it. The daily-report content must be found under that EMP_ID. One thing matters in particular: in the Finally blocks, LogIn back to the seed user only asserts in some places. If the password there were wrong, later tests would inherit the wrong session and fail in confusing ways. So every one of those re-logins has to use the new password.